Inside DataTheme2, the private helper class that filters MyLCDPlayData entries for play callbacks has opaque names. The class is called xi and its predicates are dtm, dtn and dto. Readers cannot tell what each one checks without reading its body. Give them descriptive names so the filtering logic is easier to follow and maintain.

The nested sealed class xi holds a cmdSN and an item, and exposes three predicates over MyLCDPlayData. The first, dtm, returns true when processSN equals cmdSN. The other two, dtn and dto, both return true when an entry's sendTime is strictly less than item.sendTime. That is a strict less-than, so an entry with an equal sendTime is excluded. The names say none of this. I'll rename the class to PlayCallbackFilter and the methods to MatchesCmdSN, IsSentBeforeItem and IsSentBeforeItemToRemove. The last name probably reflects a removal call site, which I still need to confirm.

dtn and dto have identical bodies. Merging them is tempting, but that would change the call sites rather than just rename. I'll keep both and leave the bodies untouched, so behavior, including the strict comparison, stays the same. Every use of xi and its three methods in this file has to be updated. It is a private nested class, so nothing outside should reference it, but I'll check that the project builds. No new test is needed beyond confirming behavior is unchanged.